In the SML message model types, the unsigned-value decoders hold the first byte read from the stream in a local variable named `tt_byte`. It is unclear what "tt" stands for. The comments around it, and the SML format itself, call this the type-length (TL) field. Readers have to map one term onto the other in every decoder. I want the name to say what the value is and to match the terminology the comments already use, across all the unsigned decoders. Decoding behaviour must stay exactly the same.

Each of these Decode methods does the same thing. It reads one byte from the MemoryStream into `tt_byte`. If that byte is 0x01 and the member is not optional, it throws an SMLDecodeException built from the MemberNotOptional resource. If the byte is 0x01 and the member is optional, it returns and leaves the value unset. Otherwise it sets IsAnyValueSet and checks the type. The wider types only test that the 0x60 bits are set. The narrowest one requires exactly 0x62. The wider types then read `(low nibble - 1)` data bytes, big-endian, into _UIntValue. Every one of these steps is written in terms of `tt_byte`.

The problem is only the name. The comments say "TL byte", "TL 0x65", "TL 0x69" and "the exact TL byte 0x62". The variable is called something else that is not explained anywhere. I'll rename it to `tlField`, which lines up with the SML type-length field and with the comments next to it. I'm using "field" rather than "byte" on purpose. In SML a TL field can span more than one byte. These decoders only ever read one byte, but the name shouldn't suggest the concept is always a single byte.

The four methods are near copies of each other. That invites pulling the optional-marker handling and the big-endian loop into a shared helper. I'm not doing that here. A pure rename is trivially reviewable and cannot change behaviour. A helper would have to account for the narrowest type, which checks `!= 0x62` instead of the mask test. That difference is a real behavioural distinction, and it deserves its own change with its own tests. Mixing the two would make a regression harder to spot.

Because this is a rename of a local variable in each method, nothing outside the methods can observe it. The exception messages stay the same, including the literal "Not a Unsigned value" and the resource-based message. The 0x01 handling, the mask and exact-match checks, and the loop bounds and shifts all stay the same. I'll also leave the existing comments as they are. They already use the TL wording, so after the rename they match the code rather than contradicting it. Any questions I have about what happens when the stream is short are a separate concern, and this change should not touch them.

Other decoders probably use the same `tt_byte` name. The signed integer types, octet strings, booleans and list headers are likely candidates, in this file outside the lines I'm editing or in sibling model files. I should search the project for `tt_byte` and rename every occurrence the same way, so the codebase ends up with one consistent term. I'll confirm it builds cleanly afterwards, since a missed occurrence inside one method would only show up as a compile error.

No new test is strictly required, but the existing decode tests should pass unchanged, and it's worth making sure the following are covered. A 0x01 byte on a non-optional member throws, and on an optional member leaves IsAnyValueSet false. A TL of 0x63 yields a two-byte big-endian value. A TL of 0x65 yields four bytes, and 0x69 yields eight bytes. The narrowest type rejects anything other than 0x62, for example 0x63, with the "Not a Unsigned value" message. If those cases are missing, adding them now gives a baseline for any later consolidation of these methods.